Block output formats go by several overlapping names across the processing blocks: RowChannelSamples, RowChannelMatrix, Page2D, paged, singleValue. This makes connection checks and label conversion hard to read and easy to get wrong. Each format should have one clear name that says how channels map to the data, and every block should use it.

In the label helper, ConvertFromPage2RowChannel rejects input whose DataFormat is RowChannelSamples and otherwise treats it as page format. Its result is stamped RowChannelSamples, with ColumnLabels left null. Elsewhere, sources set and sinks compare against RowChannelMatrix for the same row-per-channel meaning. Page2D and paged both mean page data. Both names are being retired in favour of EachRowIsAChannel and EachElementIsAChannel, and singleValue becomes Scalar. This helper has to follow the same renaming so that the guard and the output format match what callers compare against.

The obvious alternative is to keep the old names as aliases. I would rather not, because aliases keep the ambiguity alive. So both references here move to EachRowIsAChannel, and the control flow stays the same. The comment mentioning RowChannelSamples still needs updating. A test should check three things: a page-format input converts to EachRowIsAChannel; an EachRowIsAChannel input throws InvalidEnumArgumentException; and the sink's OutputLabels passes row-channel input straight through.